The currency add and subtract operators wrap their results in casts to uint that do nothing useful and make the arithmetic look as if a conversion were happening. As part of a wider cleanup of needless casts, these operators should read plainly while returning the same values as before.

In CCurrency, operator + builds a new CCurrency from c1.Amount + c2.Amount, and operator - from c1.Amount - c2.Amount. Each sum or difference is wrapped in a (uint) cast. Amount is probably already uint, and uint plus or minus uint is already uint, so the cast changes nothing. It only suggests a narrowing or sign conversion that isn't there. The guards in front stay as they are: mismatched CurrencyType logs an error and returns c1, and a subtraction that can't be done logs "can't subtract" and returns c1. I'll drop the cast and pass the expression straight to the constructor, like the matching cleanup of CStat casts elsewhere.

I still need to confirm that Amount's type matches the constructor parameter, because otherwise removing the cast won't compile. The arithmetic context is the same with or without the cast, so overflow and wraparound behave as before. Tests should check that a same-type sum and a valid difference keep their amounts, and that each guarded case still returns c1.